Touch recordings made with the emulator are unreliable. A recording keeps frames left over from an earlier recording or playback, so a new file can hold contacts that were never touched during it. On machines with a decimal comma, such as German settings, numbers are written with commas in a comma-separated file, so fields split and the file cannot be read back. Each recording should hold only its own frames and should use culture-independent numbers, so that files replay the same way on any machine.

The emulator keeps frames in m_Frames and writes them to the file only in Stop, with a header line first. Nothing empties m_Frames when a new recording starts, and StartPlayback loads into the same list, so a later recording writes the earlier frames too. Serialize calls ToString() on each double, which uses the current culture, and the frame constructor parses with Double.Parse under the current culture. Under de-DE an angle of 1.5 becomes "1,5" and adds an extra column. The doc comment even warns that a file must be read under the culture it was written in. I want to clear m_Frames in StartRecord and in StartPlayback. I also want both writing and parsing to use CultureInfo.InvariantCulture, so that older files written under a dot culture still read the same.

While I'm here, Stop from Playback only sets the state to Idle and waits for OnPlaybackTick to stop the timer on its next tick. I'll stop m_PlaybackTimer directly in Stop and keep the tick check for a tick already queued, updating its comment. The StreamWriter in Stop leaks if a frame throws, so I'll wrap it in a using block.

The test sets the thread culture to de-DE and restores it in finally, along with the temp directory. It feeds one contact with Angle 1.5 through the private OnDeviceInput by reflection, because a real device needs the WPF input framework. It then asserts the exact invariant line. A second recording, and another after a started and stopped playback, should each have exactly three lines, with the second starting with "-1,". That is probably the closing Up frame Stop adds, and it shows no old contact got through.